In the food minigame, the random food draw never picks the last food. The selection loops for 10, 15 and 20 items all skip the highest-numbered entry. Every food from 1 through total_de_alimentos should be able to appear, so that the full set is available to players.

The three selection loops in mg3Alimentos keep drawing until sorteio reaches 10, 15 or 20. Each draw calls ran.Next(1, total_de_alimentos). System.Random.Next treats its upper bound as exclusive, so the index only ever runs from 1 to total_de_alimentos − 1. The food numbered total_de_alimentos can never be chosen. Since the lower bound is 1, the indices are probably 1-based, which makes total_de_alimentos a valid index that is simply unreachable today.

The fix is to pass total_de_alimentos + 1 as the upper bound in all three loops, so each one covers the full range the same way. I still need to check that whatever lookup the index feeds (a list, or a switch over ids) actually handles the value total_de_alimentos. If it is a zero-based list, the larger index could run past the end.

A test should draw many times and assert two things: the value total_de_alimentos appears, and 0 never appears.